When a level is saved in the All-Star level manager with no blue units on the field, it does not take the name, max price and max role count typed into the form. It carries the previous values instead. A save with no blue units should still record the entered name and limits, so that empty levels come out correct.

In the save routine, levelTest.RoleNameList and levelTest.Pos are cleared. The code then loops over 蓝队数组 and, on every pass, assigns levelTest.levelName, MaxPrice and MaxRoleNum from the LevelName, MaxPrice and MaxRoleNum text fields. When 蓝队数组 is empty the loop body never runs, so those three fields keep whatever the previous save left in them. The existing comment even states this. A level saved after deleting every blue unit can therefore get the earlier level's name and limits.

The fix is to assign the name and both limits once, before the loop, and leave the loop to fill only role names and positions. That also stops the fields being parsed again for every unit. int.Parse now runs even with zero units, so a non-numeric field would throw where it did not before. How the form is validated before reaching this point still needs a look. A test should save level 甲 with one blue unit and then delete that unit. It should save level 乙 with different limits and check that 乙 loads with its own MaxPrice and MaxRoleNum and an empty role list, while 甲 still holds its single role.